The main form's code is hard to read because several names are misspelled or misleading. The PDF-processing tree group is called `tn_pdcOper`, and the file-name column is `ch_flieName`. The folder-import code calls a drive root `driver` and holds the found files in `AllPdffile`, even though it collects whatever type is selected. The list-drawing code uses clumsy names for a brush colour and a pen. The related conversion code passes a bare 24 as a colour mode. I want clear, correctly spelled names, with no change to what users see or to how conversions behave.

The form keeps three tree groups as private `TreeNode` fields, and the processing one is named `tn_pdcOper`. That looks like a typo next to `tn_pdfConvert` and `tn_cadConvert`. It is used when the tree is built, where the eight child nodes are added and the group is expanded. It is also used in each menu handler, which removes the other groups, adds its own, and selects `Nodes[0]` so that AfterSelect sets `convertType`. I will rename it to `tn_pdfOper` in every one of those places. The node text "      PDF处理" and the child labels stay exactly as they are, because AfterSelect trims the text and matches it against its case labels.

The folder-import handler has two misleading names. `driver` holds the result of `Path.GetPathRoot`, so `drive` is the accurate word. The check that rejects a drive root still compares it for equality with `SelectedPath`. `AllPdffile` holds whatever `GetAllFilesByType` returns for "." plus `srcFileType`, which can be a CAD type as well as PDF, so I will call it `allFiles`. Its uses in the empty check, the loop and the `Count > 0` branch change with it. The "该目录内无…文件" message and the `FileList.Clear()` call do not change.

In the owner-draw code, `PaintlistviewfileColor` is a local used only once, to build the row-number brush. I will pass `ColorTranslator.FromHtml("#595959")` straight into the `SolidBrush` and drop the local. The separator pen, `PaintlistviewfilePen`, becomes `linePen`. It still draws the same #E5E5E5 1 px line on the last pixel row of each item. Both stay inside `using` declarations, so disposal does not change. The 1-based row number and the drawing positions stay the same.

The column header `ch_flieName` is declared, created, added to `lv_files.Columns` and given its text in the designer file, so I have to rename it in all four places there. If any other code refers to it, that needs the same rename. I still need to check whether a resx entry or another file uses the old name. The header text "文件名称" stays the same.

The conversion class passes `(int)24` as the colour-mode argument to `ConvertFileEx2` in the DWF and PNG paths. I will replace it with a named value, `ColorMode.HighColor`. I must make sure that member is exactly 24, or the output colour depth changes without any sign of it. I am using a named value instead of a local constant so that every call site reads the same. While I am in that file, I will drop the extra parentheses in `File.Delete((srcFilePath))`. The guard that keeps the caller's original file from being deleted stays as it is.

There is no behaviour to add, so a test should show that nothing moved. Switching between the three menu groups should still leave exactly one group in the tree, with its first child selected. Picking a drive root should still be refused. Importing a folder with no matching files should still show the prompt. Rows should still show 1-based numbers and a separator line. DWF and PNG output should still come out at the same colour depth as before. The main risk is a missed reference, and a full build will catch that.